The upload-parsing code that stores door data uses store kinds that do not line up with the ones the rest of the application uses to read the same data. The door configs, door user lists, the site-wide door list, the audit files and the audit header are saved under kinds that readers elsewhere (the door tree, the comm layer, the user mapping) never look up. Some of these names may not even resolve any more. Uploaded data should land where those readers expect it, so doors, users and audits show up after an upload.

Right now, when an upload is parsed, this code builds a DBStore_Standard for each kind of data, and each one is tied to a ConduitRemoting value. The per-lock config store, named with the CFG prefix plus the lock ID, uses ConduitRemoting.Active. The door user list, named by the bare lock ID, uses MUDoorUserList. The site-wide door store, saved once with an empty name, uses MUSiteData. The audit store uses MUAuditFile and the audit header uses AuditFileHeader. The readers across the project are being moved to one set of names taken from the message that produces the data: MUGetDoorInfoResponse, MUGetDoorUsersResponse, MUGetDoorListResponse, MUSaveDoorsAuditsResponse and MUSaveAuditHeader_Standard. This writer is still on the older ad hoc names.

The ConduitRemoting value is probably what decides where a store is kept and what its files are called. The audit comment here hints at that: it gives the file name "musavedoorsauditsresponse_000000000123.enc" and says the key is taken from that name by cutting at the prefix length minus one. That prefix is the MUSaveDoorsAuditsResponse name in lower case. With MUAuditFile as the kind, the store this code reads would probably not be the file it just parsed the name of. The same mismatch would hide the site list from the door tree, which reads MUGetDoorListResponse, and hide user lists from MapUserSet and the FIPS comm code, which read MUGetDoorUsersResponse.

I could keep the old names and add them back as aliases of the new ones, as the tree image enum does with LockNotUploaded and DoorRegisterFirst. For storage that only hides the problem. Writer and reader have to name the same kind, and I want one spelling for each kind so a later mismatch is easy to spot. So each construction here takes the message-based value that its readers use. Config goes to MUGetDoorInfoResponse, which the FIPS code also uses for its SCH and HVAC schedule stores, with the prefix keeping them apart. Users go to MUGetDoorUsersResponse, the site list to MUGetDoorListResponse, audits to MUSaveDoorsAuditsResponse and the header to MUSaveAuditHeader_Standard.

Some edge cases need care. The CFG-prefixed config and the bare-ID user list now sit in different kinds, and their DBName schemes stay as they are, so they should not clash. The site-wide store keeps its empty DBName. Config and schedules now share one kind and differ only by prefix, so "CFG12" must not collide with an SCH or HVAC name. The audit key slicing still depends on the lowercased prefix, so I should check that the enum name gives exactly the prefix the substring offset assumes. Any other writers or readers still on Active, MUDoorUserList, MUSiteData, MUAuditFile or AuditFileHeader need a look so no store is left orphaned. Data saved earlier under the old kinds may also need migrating.

A test should run an upload through this path and then read back with the readers' own constants. It should confirm that the door list has every parsed door, that "CFG" plus the lock ID and the bare lock ID each load, and that an audit file named like the example gives the "_000000000123" key and finds its header entry.